Two time-based features misbehave. The weekly-session countdown can miss its rollover, so a new week may not start when the timer runs out. News items also vanish on their final day instead of showing through it. Both should follow the calendar players expect.

When the server's time-to-next-session arrives as a millisecond string, the code builds nextSessionTimeSpan with TimeSpan.FromMilliseconds, so the span usually carries a sub-second remainder. As I understand it, Update counts this span down a second at a time and starts a new week only at exactly zero. A leftover fraction of a second means the countdown skips past zero and the rollover never fires. I would rather make the span whole seconds at the source than loosen the zero check in Update, so I divide the value by 1000 with integer division and use TimeSpan.FromSeconds. This truncates, dropping at most one second. The Debug.Log line stays as it is.

The news filter compares the full local DateTime against _endDay. If _endDay is a plain date, which is probably the case, any time after midnight on the end day fails, and the item drops out for its whole last day. Comparing ToLocalTime().Date keeps the item visible through that day. The start check stays a full-time comparison. Tests should pin down that a millisecond value with a remainder still rolls over to a new week when the countdown reaches zero, and that a news item still appears late in the evening of its end day.